The Spin wheel script, like several other UI scripts, has throwaway temporaries and vague names such as `t`, `val` and the parameter `y` in `SetAngle`. Clean these up so the code reads clearly and is easier to maintain, with no change in behavior.

When a spin settles, Spin stores `prizeToType[sectors]` in a local `t` only to pass it straight to `GameControl.BoosterAdd` with a count of 1. `SetAngle(float y)` adds `y` to `initialPosition` through an extra local `val`, then writes the sum into the z Euler angle. Neither temporary adds meaning. The name `y` is misleading, because the value becomes a z rotation, not a y coordinate. I will pass the array lookup directly to `BoosterAdd`. I will rename the parameter to `angle` and assign `initialPosition + angle` straight to `rotation.z`.

`SetAngle` is private, so renaming its parameter should only matter if a caller uses named arguments. That is worth a quick check. The evaluation order and values stay identical, including the lookup at index `sectors` while `prize` is set to `sectors+1`.

The same tidy-up goes into the matching spots elsewhere. Animate's rotation branch loses its `e` temporary. NoMoreMovesDialog's `Outline t` becomes `outline`. Guide's `c_1` and `c_0` become `shownOrder` and `hiddenOrder`.

Nothing new needs testing. I only need to confirm that the wheel still awards the same booster and rotates the same way.